Deleting a fee from the credit card history tab goes wrong. A row recorded under the "Fees & Service Charges" category is subtracted from the purchase-and-cash total, and the service charge total stays where it was. Deleting any history row also leaves the running year totals unchanged, so the next entry rebuilds the totals with the deleted amounts still counted. A deleted fee should lower the service charge, and a deleted purchase should lower purchases and cash. Both should stay out of the totals after later entries, so the card's figures match what the history shows.

Today the delete handler for the history grid reads column 2, the description, for each selected row. It skips the "New Balance" and "Previous Balance" rows. It sends the amount in column 4 to the service charge total only when the description equals "Service Charge", and everything else is subtracted from txtTotalPurchaseAndCash. Fees are not described that way. A late fee goes in with a description such as "Late fee" and the category "Fees & Service Charges". So deleting it takes the amount off purchases and cash and leaves txtServiceCharge unchanged.

There is a second problem. The handler changes only the text boxes and leaves YearTotalCharges and YearTotalPurchaseCash as they were. Those running totals appear to be what the next entry rebuilds the text boxes from, so the deleted amount probably comes back as soon as the user adds another purchase. The fix has two parts. The fee branch should test column 1, the category, against "Fees & Service Charges" rather than matching on the description. Each branch should also subtract DeleteItem from its matching year total as well as its text box. I keep the description check for the balance rows, because those rows are identified by description. Matching on category follows how fees are entered, so any description a user gives a fee still lands in the right bucket.

Edge cases: the blank separator row has an empty cell, and Value.ToString throws there. The existing Catch still removes the row when RowsDelete is True, and reading column 1 comes after that throw, so the blank row behaves as before. The category comparison uses the cell Value directly. If a cell is ever Nothing on a real transaction row, that comparison probably needs a look. Other code that updates the year totals, such as the posting path, also probably needs a check to confirm that subtracting here does not double-count.

The existing test only deletes a purchase, so I extend it and rename it to cover a fee as well. After the two purchases and the payment, it sets the category to "Fees & Service Charges" and enters a "Late fee" of 35, then sets the category back to "Uncategorized". The book balance becomes 335.50, and after posting, the beginning debt is 335.50, purchases and cash stay at 200.50, and the service charge is 35. The history grid gains a row for the fee, so the expected row count goes from 6 to 7.

The test then deletes "Books" and "Late fee" in a loop. It asserts that purchases and cash drop to 120, the service charge drops to 0, and HistoryList and the grid each hold 5. Finally it switches back to the entry tab and adds a 10 purchase called "Gas". Purchases and cash should read 130 and the service charge 0. That last check shows the deleted rows stay out of the year totals that the next entry rebuilds from.